Two problems in battle. First, the card gauge is added twice per unit turn, once at its start and once at its end, so hands fill faster than intended. It should be added only at the turn's end, with the start only compacting the hand. Second, the sword effect's follower object is hidden at the end of every cycle, even when disableFollowGO_OnEnd is off. The flag should be respected. Tests should reflect both behaviours.

Today the manual unit view calls FillGauge with CARD_GAUGE_TURN_ENDED both when a turn starts and when it ends. I'll pass 0 at turn start so the hand is only compacted and topped up to MIN_CARD. For FillGauge to still refresh with 0, its early return on no whole card needs to apply only when points were actually added. This shifts draws. The book's curve-shot card is no longer in hand on its first turn, so the G16 test first lets _Unit_c0004 wait. It then takes the book's second turn and reads the caster from CB_Manager's m_currentUnit instead of the helper's return value. The battle tests' hand and deck counts and turn orders need updating too.

C4SwordEffectAnimator calls SetActive(false) on additionalGOFollow unconditionally at the cycle's end. I'll gate that on disableFollowGO_OnEnd. The slash test should then cover the flag off: after a full cycle, endT is 1 and the follower stays active, with no engine exceptions.